When the same printer object prints more than one receipt, each new receipt also carries the earlier receipts' content, so the second print comes out with the first receipt's lines on it. Each print should contain only the receipt that was just handed to it. Without that, reused printers produce wrong receipts.

Before each print, the code tries to detach the old PrintPage handler by subtracting a brand-new empty anonymous delegate. That delegate never equals the one setPrintContent attached, so the removal does nothing. Every call to setPrintContent then adds another handler on top of the old ones, and each handler still captures its own receipt rows. On the second print, the first receipt's handler runs too and draws its rows. Handlers keep piling up for the life of m_PrintDoc.

The fix is to keep a reference to the handler in a field and unsubscribe that exact instance before setPrintContent builds and subscribes a new one. On the first print the field is null, and removing null from an event is a no-op, so that case is fine. I could instead recreate the PrintDocument each time. But that would mean redoing whatever printer settings are already applied to it, so keeping the handler is the smaller change. A test should print two different receipts through one printer and check that the second output has its own text and none of the first's. It should also check that both prints still report success.